The network setup code has small pieces of clutter that make it harder to read. A temporary variable holds the loaded player prefab for one use only. An `if`/`else` on `PhotonNetwork.inRoom` does the same thing in both branches. A lambda parameter has the unclear name `xx`. The code should be tidied with no change in behaviour.

Today the spawn loop loads the "Player" prefab into `ii` and then passes it to `Instantiate` on the next line. Nothing else reads `ii`, so I can put the load call inline. Inside the stream-start subscription, both branches of the `PhotonNetwork.inRoom` check assign `x` to `_StreamStartTime.Value`. I could keep the branch in case someone meant to make them differ later, but as it stands the branch only suggests a difference that does not exist. A single assignment is clearer. I also rename the serialize lambda's `xx` to `ready`, because each item comes from `syncReady`. Related cleanups elsewhere follow the same style of dropping dead locals and redundant casts.

None of this should change behaviour. The same prefab is instantiated at `set.Pos` with `Quaternion.identity`, and its `Provider` rotation is still taken from `set.Rot`. `canceller.Dispose()` still runs before the assignment. `SendNext` gets the same items in the same order. A quick play-mode check that the player spawns and the stream start time is set, both in a room and outside one, should be enough.